Pressing F1 on the report table property pages leads to help topics that follow no common naming scheme, and some may no longer match the current help. Each page should open its proper report-table help topic, in line with the other report tables.

In the tube table's property window, the filter page is registered through propertyWindowContent.Add with HelpTopicId.GeneralProperties_TubeTableFilter. That is a leftover from an older scheme of help identifiers. Other report tables are being moved to ids named RepTab_<Table>_<Page>, for example RepTab_Fraction_Filter and RepTab_MsRawSpectra_MsFilter. Report variable contexts move to RepVar_*. So the tube filter page should use HelpTopicId.RepTab_Tube_Filter. I am assuming that value exists in the HelpTopicId enum and maps to a topic in the help project. That still needs checking, since a bad mapping would only fail when someone presses F1.

I am leaving the column and header row pages on HelpTopicId.ColumnProperties and HelpTopicId.RowProperties. They are shared pages and not tube-specific. The fraction table also keeps its shared column and row ids. I should search for any other use of GeneralProperties_TubeTableFilter before deciding whether the old id can go. A test should check that the tube filter page's registered help id is RepTab_Tube_Filter.